Saving data lowercases the whole chosen path. A file picked as "Data2/Site.rid" is written as "data2/site.rid". On a case-sensitive file system that is a different file, and it may sit in a folder that does not exist. The save then fails or lands somewhere unexpected, and reopening the chosen path finds nothing. The save should keep the path exactly as the user chose it. Tests that drive the save dialog from more than one test class should be able to do so, and a failure inside a scripted dialog answer should end the test with that error rather than leave it hanging on an open window.

Both save routines, the one in fileout and the one in Base, run LCase on FilePath before opening the StreamWriter. On Windows this was harmless. Under Mono on a case-sensitive system it changes which file is written, and it breaks when any folder in the path has capitals. I am dropping the LCase in both places rather than lowercasing only the file name, because the caller's path is what the dialog returned and what gets remembered and shown in the caption. The existing FileOutTests only passed because its folder and file were lowercase already. I'll switch them to "FileOut.Tests" and "Saved.rid" so they pin the casing in the remembered folder, the file name and the caption.

I also want a test in StartTests that goes through the menu. It sets a title, leaves input with Command20, answers Yes to the save prompt and types a capitalised path into the save dialog. It then checks that SaveFilePath equals that path, that the file exists, and that reopening it restores the title. SaveAs is currently private to FileOutTests, so I'm moving it into ScreenDriver next to Answer, with its own binding flags. It still reaches the dialog's "owner" field and FileDialog's "fileNameComboBox" by reflection, which ties it to Mono's managed dialog.

One risk matters for the new test. An answer runs through BeginInvoke inside a modal window. If it throws, for example because a reflected field comes back Nothing, the window stays open and Drive waits forever. I'll catch the exception in the posted call, record it, close that window so the modal loop returns, and after the ticker is disposed rethrow it wrapped as the inner exception, before asserting that Pending is empty.